The contour tracer still carries a background-colour mode, plus an Auto mode that switches to it whenever an image has no transparent pixels. Every caller asks for alpha tracing, so this path is unused. It also rests on a fragile guess: it treats the top-left pixel as the background colour. I want the tracer to trace by alpha only and return nothing for any other mode. Its description and the tests should match that. The goal is a smaller tracer that is easier to reason about, with no hidden colour heuristics.

Today `AlphaContourTracer.Trace` resolves `ContourMode` first. For `Auto`, it scans every alpha byte and picks `Alpha` as soon as one is below 128. If none is, it falls back to `BackgroundColor`. `None` returns an empty result, as does a non-positive width or height. In background-colour mode, each pixel is composited over white through `OverWhite`. The result is compared with the composited colour of pixel 0, and the pixel counts as inside when the summed channel difference exceeds 48. In alpha mode, the field value is simply the pixel's alpha. Everything after the field is built is shared: hole filling, marching squares, offsetting, simplification and the area filter.

The colour branch is the only reason the mode resolution, the per-pixel branch and `OverWhite` exist. Alpha is the mode every caller uses, so that machinery is carried along but never used. Its heuristic is also questionable on its own terms. Anything that differs from the top-left pixel becomes "inside", which misbehaves as soon as that corner isn't background.

I could delete the `ContourMode` enum, or its extra members, outright. That would reach into whatever else references them, and those uses still need a look. So I keep `Mode` and the enum as they are. I make the tracer accept only `Alpha` and return an empty result for anything else, and a summary comment on `Mode` says so. Returning empty rather than throwing matches how `None` already behaves, so callers get no new failure mode.

There are edge cases to note. `Auto` used to behave like `Alpha` on any image with transparency, and now it yields nothing. An opaque image traced with `BackgroundColor` now gives no rings either. Both fall under "any other mode gives an empty result", which is the intended contract. The width/height guard stays, folded into the same condition. In the alpha case the field filling becomes a single assignment from `bgra[(y * width + x) * 4 + 3]` into the bordered field, the same value it stored before. So hole filling and everything downstream see identical input.

Other things have to change with it. The tracer's header comment should describe insideness purely by alpha, and `OverWhite` goes because nothing uses it any more. In the tests, the `Image` helper loses its `whiteBackground` flag. Only the colour test set it to true, and an opaque white fill is meaningless when only alpha is traced. Every call site drops the `false` argument, and the test file's header stops listing the background-colour mode.

`BackgroundColourModeTracesOpaqueImages` asserted the removed behaviour, one ring for `Auto` and `BackgroundColor` on an opaque image, so it goes. The remaining tests already pin down what matters. The offset ring test passes `ContourMode.Alpha` explicitly. The hole and minimum-area tests rely on the default mode, which is `Alpha`, so they keep exercising the alpha path unchanged. Those tests should still pass with the same ring counts, sizes and positions.